The width-snapping code that sizes a display against the window layouter is cluttered. Each branch, whether the minimum 2/8 clamp or the 2/8, 3/8, 4/8 and 5/8 steps, copies the layouter's Size into a local variable just to read its Width once. This makes a simple rule harder to read and review. The code should read cleanly while snapping widths exactly as it does today.

Right now every branch in the width logic first copies this.WindowLayouter.Size into a local System.Drawing.Size named layouterSize, then sets size.Width to layouterSize.Width times 2/8, 3/8, 4/8 or 5/8. The if conditions already read this.WindowLayouter.Size.Width directly, so the local adds nothing. It is used once and it only repeats the expression the condition just evaluated. I am putting this.WindowLayouter.Size.Width into each assignment directly. Size is a struct, so the local was just a copy. Reading the property again gives the same value, assuming the layouter's size does not change between the check and the assignment, which seems unlikely inside this block. The arithmetic stays the same: multiply first, then integer-divide by 8. The truncation therefore does not change, and the comment's example of 803*2/8 = 200 still holds.

I am not merging the ladder into a loop or computing the step from a ratio, even though its shape suggests that. The explicit branches match the comments about snapping 250 to 300 and 450 to 500, and a rewrite would put the exact <= boundaries at risk. A test should check that a width at or below 2/8 becomes exactly 2/8, that each step snaps up to the next eighth at its boundary, and that widths above 5/8 are left alone.